In the user list's paging, selecting page "1" skips the first 50 users and starts at the 51st. Changing pages also appends the new page's users below the rows already shown instead of replacing them. Each page should show only its own users: page "1" starts at the first user, page "2" at the 51st. This should hold with or without a search filter, so the list can be browsed correctly.

When CurrentPage changes, its callback raises the property change and then fills Users. It uses AllUsers, or AllUsers filtered by UserName containing searchText, with Skip(int.Parse(value) * 50).Take(50). Page numbers come from Enumerable.Range starting at 1, so the offset is one page too far. Page "1" begins at index 50 and the first fifty users can never be reached. The setter never empties Users either, and the existing comment pushes that job onto callers. The reset code sets CurrentPage = "1" after rebuilding Pages, and from another page that stacks a further 50 rows onto what was there. I'll clear Users inside the callback and make the offset (page − 1) × 50 in both branches. Clearing in one place beats asking every caller to remember it, and it fixes the reset path without further edits. I'll rewrite both comments to describe the new behaviour. SetUserDepartment still runs on the refreshed collection.

I'm also dropping the DevExpress.Mvvm.Native import, as the other view models now take ForEach from WelleNo.Plugin.Extension. I still need to check that ForEach on the IEnumerable chains and on Checked resolves in this file afterwards. A test should pin down three things: page "1" holds the first 50 users, page "2" starts at the 51st, and switching pages leaves only that page's rows. It should also check that the filtered branch pages the same way.